The family-type enums name their members inconsistently. Call sites across the client variously write ScheduleFamilyType.Schedule, AnomalySchedule, ROUTINE and ANOMALY_ROUTINE, and use TaskFamilyType.Task/AnomalyRoutine, RoutineFamilyType.AnomalyRoutine and CalendarSetItemType.CalendarLabelDefinition. Some of these probably do not match the enum definitions. Each family's kinds should be referred to by one clear scheme: the plain kind, the routine kind and the anomaly kind, with calendar-label set items named simply as labels.

The sync id-resolution code should be updated so it builds against the unified enum member names. Its behaviour must not change, including which server ids map to which local rows.

The sync resolvers each switch on a family-type match key and dispatch to the matching lookup: ResolveServerScheduleIdOrNull, ResolveServerTaskIdOrNull, ResolveServerRoutineIdOrNull, ResolveServerAnomalyRoutineIdOrNull, and the calendar-set resolvers. Every lookup passes false for nullIfDeleted, so locally deleted entries still resolve. Each result is wrapped in the appropriate AnyOfObjectId. Undefined values fall through to ArgumentOutOfRangeException. The unsupported kinds throw NotSupportedException, as the comments say.

The problem is the case labels, not the logic. ScheduleFamilyType.Schedule, TaskFamilyType.Task, the various AnomalyRoutine members and CalendarSetItemType.CalendarLabelDefinition each name the kind after a specific object. Meanwhile the wider codebase is settling on a shorter per-family scheme: Normal for the plain kind, Routine, and Anomaly. Elsewhere the same concept appears as AnomalySchedule, ANOMALY_ROUTINE and ROUTINE, and those spellings probably cannot all match one enum definition. So I'm aligning this file with the unified names. The calendar case becomes CalendarLabel, the plain schedule and task cases become Normal, and the anomaly cases in all three families become Anomaly. Routine stays as it is.

I am deliberately not renaming the ObjectId members passed to Cast, such as ObjectId.Schedule, ObjectId.Task, ObjectId.AnomalyRoutine and ObjectId.CalendarLabelDefinition. Those identify the concrete object kind, and the server ids really are of those kinds. Only the family discriminator is being renamed. The resolver method names and the AnyOfObjectId type arguments also stay untouched, so each case keeps routing to the same lookup and produces the same wrapped id. I'm also not adding compatibility aliases on the enums. Keeping both old and new names would leave the inconsistency in place, and a clean rename lets the compiler flag every stale use.

The one real risk is persisted and wire values. Elsewhere in the repository layer, comparisons like x.TaskFamilyType == (long) TaskFamilyType.Normal compare against stored longs, so the enums' underlying integer values must not change. I need to check that the enum definitions are renamed in place without reordering or renumbering. Otherwise stored label rows and preferences would silently match the wrong family. The same goes for any serialization that uses member names rather than numbers; that still needs a look. The OriginalRoutineFamilyForFutureCompatibility case and the NonSpecified kinds keep their names and their throwing behaviour.

Beyond this file, every reference has to move together with it. That includes the repository queries over task-family and schedule-family labels, the user routine-family preference lookups, and the calendar domain logic that creates and deactivates ScheduleFamilyLabelData. Some of those sites currently use the other spellings, which should all collapse onto Normal, Routine and Anomaly. Comments that mention the old names should be updated too, so they don't describe members that no longer exist.

A test should check that for each family, each defined match key still dispatches to the same resolver. A server id tagged Normal should resolve through the schedule or task table, Anomaly through the anomaly-routine table, and CalendarLabel through the label-definition table. Deleted rows should still resolve. The unsupported kinds should still throw NotSupportedException, and an out-of-range value should still throw ArgumentOutOfRangeException. It would also be worth pinning the numeric values of the renamed enum members, so a future reorder breaks a test rather than stored data.